Updating heating surfaces from the heat load calculation has three problems. When a symbol is unchanged and skipped, the progress bar does not advance, so it never reaches its end. When a matched consumer is relinked, the code looks up the calculation by the entity's root document, which throws if that root is not registered even though the consumer came from a known calculation. Exporting cover sheet data throws when the cover sheet has no date. The update and export should finish, progress should be reported correctly, and an undated cover sheet should export an empty date.

In the symbol replacement loop, an entity whose symbol matches the new one (IsEqualSymbol) and whose CAD object center equals the target position is skipped with a bare continue. Every other path through the loop probably advances progressIndicator.ProgressValue, so each skip leaves the bar short. I'll turn the skip into a block that increments ProgressValue by one and then continues. That keeps the skip and only fixes the count.

In the relink step, the plan is looked up in _heizlastInstances with entity.HeizflaechenNummer.RootDocument, and the existing comment even notes that this throws when that root is not registered. The consumer we just matched, matchingVerbraucher, already carries HLDocumentId. That ID names the calculation it was loaded from, so keying the lookup on it targets the plan that actually owns the consumer for CollectVerbraucherWithNewId. It should always be present in the dictionary, since the consumers probably come from those instances, but I'd still want to confirm where HLDocumentId is set. Adding a TryGetValue guard around the old key would hide the mismatch instead of fixing it.

For the cover sheet, Datum is nullable and .Value throws on null. I'll use a null-conditional ToString with the same "dd.MM.yyyy" format and fall back to an empty string. The format for real dates does not change. I'll update the comments in the relink and cover sheet steps to match.

Tests should check four things: the progress value reaches the total when every symbol is unchanged, the relink succeeds when the entity's root document differs from the consumer's HLDocumentId, a null Datum exports as "", and a set date still comes out as, for example, 05.03.2024.